The screen tests exercise permissions and other UI pieces against a live database, but two parts have no coverage. One is the detail grid's handling of checked rows: checking rows by primary key, then reading back how many are checked and the quoted SQL value list built from them. The other is the asynchronous paging data source used by lookup lists, which loads a page, reports the total record count, and fetches later ranges. Both need regression tests so that breakage in row checking or paging is caught early.

The test class already has helpers such as AddCustomers, which seeds tagged customer rows, Shown, which hosts a control, and WaitFor, which polls a condition. It also has a Tag prefix that isolates each test's data. I can build on these. For the grid, I bind a DetailGrid to a DataTable of tagged customers ordered by CustId, populate the columns, and set PrimaryKey to CustId. I then call CheckByPrimaryKeyStrings with the first and third keys. GetCheckedCount should return 2, and GetCheckedSqlValueList should return the single-quoted, comma-and-space separated keys in that order. Pinning the exact string matters because callers probably paste it straight into an IN clause.

The paging source is asynchronous, so the test has to wait for a finished load, not just start one. It hooks DataLoaded to set a flag and hooks ExceptionThrown to fail the test at once. It then runs a query over five tagged customers, filtered by the tag and sorted by CustId, with a page size of 2 starting at 0. I wait until the flag is set and Running is false. The first page should hold exactly the first two keys, and RecordCount should be 5, the full filtered count and not the page size.

Next I reset the flag and call LoadRange for the next page. It should return true. After it completes, GetRow(3) should be the fourth customer. That shows the range was fetched and merged at the right index, and it covers the offset logic that an off-by-one error would break. The seeded data and the LIKE filter keep the tests from depending on whatever else is in tbCustomer. I also close the grid region before opening a new region for lookup list paging.